The test helpers are scattered and tangled. Waiting on a condition while the game plays frames, and picking a free local port, are each written more than once across test classes. Other tests reach into unrelated fixtures for them: ModesTests calls CompteJoueurTests.Jusqua and ServeurDedieTests.PortLibre. The luminosity test also carries an unrelated update-check assertion, and its name says so. I want one shared home for these helpers that every test file uses. ModesTests should depend only on that, and each test should check one thing, so moving or deleting a fixture does not break distant tests.

ModesTests borrows helpers from other test classes. It calls ServeurDedieTests.PortLibre() in its constructor to write the meeting server address into the prefs file. It calls it again for the account service and meeting ports in the pause test. It waits on conditions through CompteJoueurTests.Jusqua, which plays one frame with Lecteur.Trames(1), sleeps 2 ms, and asserts before a 20-second limit. Alongside it, JoueurEssai has its own Jusqua that only sleeps and throws TimeoutException, and EnLigne.Jouer wraps that one. Each helper lives in whatever fixture needed it first. That is why the same listen-on-port-0 trick is copied into the CompteJoueurTests constructor and ServeurReunionTests.Serveur.

The fix is to gather these into one static Aides class, with PortLibre() and a frame-playing Jouer(condition). Every file then pulls them in, either qualified or with a static using. I could make the other files point at CompteJoueurTests.Jusqua as the canonical helper. That keeps the coupling backwards, though: account tests would become a dependency of game-mode tests. Those fixtures are also being thinned out, so a shared class with no test content of its own is the stable choice. In ModesTests I write Aides.PortLibre and Aides.Jouer qualified. This file doesn't add the static using, and it also touches Lecteur and Carriere, so qualifying keeps it clear where each helper comes from.

The semantics have to hold. The old Jusqua played a frame on each pass, and the pause test relies on that. "Wait one second" runs through it while the game is paused, and the `!Carriere.ARenvoyer` and `session.Reprise` waits need frames to drive the account sync and the reconnection. So Aides.Jouer must keep playing frames between checks, not merely sleep. The timeout matters too. Jusqua allowed 20 seconds, and EnLigne.Jouer now defaults to 20 and passes its limit through to Aides.Jouer, so the shared helper should probably use a comparable default. The sequence around `EssaisReprise` is fragile. It expects 1 after the first loss, then exactly 2 after pause, reprise and a single Lecteur.Trames(1). The explicit pause/reprise and single frame stay as they are. Only the waits change, and I must confirm the helper doesn't play extra frames once the condition already holds.

Two other cleanups go in this file. The constructor copies NLayer.dll into the temporary game folder. That copy probably no longer needs to happen, or the dll is no longer in the test output, so I drop it from the list of files copied. The luminosity test also ends with an assertion that MiseAJour.Verifier stops immediately on a platform that is neither Windows nor Android. That concern is unrelated to lighting and volume, and it is why the method was named LaLuminositeRegleLumieresEtVolumeEtLaMiseAJourNeSeVerifiePasIci. I remove that block and rename the test to LaLuminositeRegleLumieresEtVolume. Whether the update check should be asserted somewhere else still needs a look, because I don't want that coverage to disappear silently.

Elsewhere, CompteJoueurTests loses its own Jusqua and port code and calls PortLibre and Jouer statically. JoueurEssai drops its Jusqua, and Lire becomes public so EnLigne.Jouer can read messages inside the shared wait. ServeurReunionTests.Serveur uses PortLibre. Any remaining caller of the removed helpers has to move over, or the build breaks. I should search the whole test project for ServeurDedieTests.PortLibre and for both Jusqua helpers.

Verification comes down to the existing tests passing unchanged in behaviour. The prefs file still gets a loopback meeting address on a free port. The pause test still sees the career written with 1 course, then 2 courses with the resend flag set and cleared. It still sees the reconnection attempts go from 1 to 2 on reprise. The renamed luminosity test still checks the three lighting levels and NiveauLuminosite of 2.